When automatic batch selection splits a line that has free units across several batches, the split batch lines come out wrong. Later batches can repeat the free quantity, and the paid quantity is off. Each batch line should carry only the free units taken from that batch, and the paid units should add up to what the customer actually pays for.

Every batch line starts as a copy of the original line through `Value.ToModel()`, so it inherits the full `FreeQuantity`. Once `requiredFreeQuantiy` reaches zero, nothing overwrites it. A later batch then keeps the original free count, so free units are billed twice. I'll reset `FreeQuantity` to 0 on each copy before the free step. Also, `requiredQuantity` is never reduced by the free units a batch takes, so the paid calculation works from the wrong total. I'll subtract the free quantity in both the Child and non-Child branches. In the Child fallback, the free quantity is divided by `ChildConversionFactor`, yet it is already in line units, so I'll subtract `FreeQuantity` directly.

The non-Child free condition adds the copied `batchLine.Quantity`, which is the original line's quantity and not anything this batch holds. It should compare stock with the free quantity alone. My test uses a Child tea line of quantity 3 with 2 free, spread over two batches. It should assert quantity 1 and free 2 for T-0125, then quantity 2 and free 0 for T-0325. I should probably check the non-Child branch with a similar case.